When saving fails, the error report dialog is shown and the control disposes itself, but nothing records that the save failed, so calling code can go on as though it succeeded. In a second error path, disposing the parent form crashes when the control has no parent form. Failed saves should be detectable, and error handling should never throw.

In the first catch block the code builds a draveLia error report, shows it modally, then calls this.Dispose(). The comment above it already says the caller must not rely on the form after a failed save, but no state is set that says the save failed. mblnErrFlag looks like the field callers or later logic check for that. So I set mblnErrFlag = true after the dialog closes and before Dispose, so the flag is in place once the control is gone. How callers read mblnErrFlag still needs a look.

In the second catch block the code sets mblnIsExceptionThrown, shows the report, then calls this.ParentForm.Dispose() without a check. If the control is hosted somewhere without a ParentForm, that call throws a NullReferenceException inside the catch block and hides the original error. A simple null check fixes it. I keep the existing behaviour otherwise, rather than disposing the control itself instead, so a hosted form is still closed as before. Tests should cover both cases. A failed save should leave mblnErrFlag set. An exception on a control with no parent form should not throw a second time.